The styles code no longer builds against the current Office interop and DBTDebug logging libraries. The custom document property type constant it uses is gone, and its Logger references no longer resolve. It needs to compile again and keep storing the style map entries as string properties.

In two places the styles code writes map entries into the document through myDoc.CustomDocumentProperties.Add, passing the type as Microsoft.Office.Core.DocProperties.offPropertyTypeString. The Office core interop we build against names that enum MsoDocProperties, with the member msoPropertyTypeString. I am switching both calls to it. Each still passes the key, false for link-to-content, the value's ToString() and an empty link source. A test should check that a property written this way reads back as a string with the same value.

Logging has also changed. Other code now treats DBTDebug.Logger as a namespace, with MyLogger reached through it. A plain "using DBTDebug;" imports only types, so bare Logger references here probably stop resolving. Fully qualifying every call would work, but adding a Logger alias for DBTDebug.Logger keeps the existing calls readable and unchanged. I still need to check that nothing else in scope is named Logger and conflicts with the alias. The only real test for that part is that the project compiles.